The helper in the Christmas20 board that counts revealed minigames has a name saying it returns tries left, but it returns tries already used. The caller subtracts its result from 10 to show remaining tries. The misleading name should be fixed so the code reads correctly and nobody "fixes" the arithmetic wrongly.

GetTriesLeft loops over the children of minigameContainer and adds to a counter x. The comment in UpdateTriesLeft says three reveals show "7 more tries", so the value is the number of tries already spent. UpdateTriesLeft computes 10 minus it for the playTxt message. The behaviour is right but the name says the opposite. Someone reading "10 - GetTriesLeft()" could take it for a bug and drop the subtraction, which would turn the display upside down.

I'm renaming it GetTriesUsed. Changing the function to really return remaining tries would also work, but then the constant 10 moves inside it and the caller changes more. A pure rename keeps the arithmetic and the displayed text exactly as they are. The only caller I know of is UpdateTriesLeft. I still need to check the rest of the class for other calls to the old name so it still compiles. There is no behaviour change to test. A quick check that the text still reads "7 more tries" after three reveals is enough.